The scene-building code for the Play scenes sets the water objects (the puddle and the lake) to a bare layer number, 4, which hides what the number means. It also keeps an unused local for the start position and gives the bot spawner component a leftover name, `init2`, that says nothing. I want this tidied so the water layer reads by intent, unused locals go away, and the spawner setup is easy to follow. Scene behaviour should stay the same.

Right now the puddle and the big water object both get `layer = 4` next to `tag = "water"`. The number only makes sense if you already know Unity's built-in layer indices. Other code presumably relies on that layer, so anyone editing these two spots has to repeat the magic number correctly. A named `Scenes.WaterLayer` constant says the intent and keeps the value in one place. I'm assuming `Scenes` already exposes a `WaterLayer`; since nothing else changes alongside this, I still need to check that it exists and equals 4 so the layer assignment doesn't shift. I'm not adding a fresh literal here, and I'm not using `LayerMask.NameToLayer`, because that adds a string lookup and depends on how the project settings name the layer.

The `startPos` local is assigned and never read. I'll keep the call to `Obj("startPos")`, because the object itself must still be created, and just drop the variable. The spawner component variable `init2` is a leftover name from some earlier numbering. Calling it `spawnInit` makes the `step` and `botsToSpawn` assignments read naturally. The values stay the same: `step` is 2 and the bot list is unchanged. None of this should change runtime behaviour. A quick check is that the built scene still has both water objects on layer 4 with the "water" tag, a "startPos" object exists, and the spawner still has `step` 2.